The fluid combo box in the settings tab ("tpSettingsCbFluid") shows its entries in an unpredictable order instead of the order in which they are supplied. Users need a stable, predictable list of fluids to pick from, so the original ordering should be kept.

In the constructor, every ComboBoxDataAndSelectionContainer, including the one for the fluid selection, is created with ComboboxDataContainerTypes.Hashtable. A Hashtable-backed container probably gives back its items in hash order rather than insertion order. For the fluid list that reordering is noticeable and confusing, and the selected index may not line up with what the user expects. ComboboxDataContainerTypes already offers an ArrayList option, so the smallest fix is to switch only the fluid container to ArrayList and keep the order in which entries are supplied.

I am leaving the other containers (calculation base, sensor selection, diagram data, user profile, density calibration) on Hashtable, since the problem concerns only the fluid list. I still need to check how the ArrayList mode stores and looks up items. If code elsewhere fills or reads the fluid container by key, as if it were a Hashtable, that code may need adjusting. A test should fill the fluid container with several entries and check that they come back in insertion order, and that selecting an entry still resolves to the right fluid.